In the photo-print management window, a photo can be marked for rework from the grid's right-click menu (返工). If the reason window that then opens is closed without picking a reason, pressing Save does not finish with 保存完成, and the photo is not stored as reworked. Closing without a reason is a normal thing for a user to do. Save should still complete and record the photo as reworked, with an empty rework remark, rather than failing and losing the rework mark.

When btnSave runs, each reworked row in dgvData_R builds its UPDATE from the rework cell's text. That text normally looks like "返工/[划痕]". The code cuts everything after the first '[' and then takes the part before the first ']' as Opps_ReworkRemark. Choosing 返工 from the menu and closing the reason window without a choice probably leaves a cell text like "返工/". It has no brackets at all. The first cut then keeps the whole string. But IndexOf(']') returns -1, and Substring(0, -1) throws. So the save never reaches 保存完成, and Opps_ReworkStatus is never set to '1'.

I could make the reason window insist on a choice, or skip rows that have no reason. Both would change what users can do from the menu, and the menu already allows closing with no reason. The failure is only in how the remark is read out of the text. So I will fix the parsing in the save: when there is no ']', the remark is an empty string. Everything else stays as it is. The status is still '1', the rework date and user are still written, and the quote doubling still applies to whatever remark results. A text that has a '[' but no ']' falls under the same rule and saves an empty remark. I will also rewrite the comment above this code so it describes the no-reason case. The old comment insisted that the reason must be in brackets.

The test inserts one sent photo into tb_ErpOrderPhotoPrints. It opens PhotofinishingManageSmallForm, switches tabpanel to the rework tab and selects every row in dgvData_R. It then calls contextMenuStrip1_ItemClicked with a 返工 item tagged "Rework" and closes ReworkReasonSuperSmallForm when it appears. Finally it clicks btnSave. It asserts that 保存完成 is shown and that Opps_ReworkStatus is "1".